The UI helper extensions are now reached through `Unwilling.UI.UIExtensions`. This file and many others still import them in old, inconsistent ways, which probably stops the project from compiling. Also, when this mission reverts to its initial state, the player's footsteps should go back to the interior step sound.

This file imports the helpers with a plain `using Unwilling.UI.UIExtensions`, which treats `UIExtensions` as a namespace. Elsewhere the code writes `using UIExtensions`, `using static UIExtensions` or the same namespace form. If `UIExtensions` is a static class inside `Unwilling.UI`, probably none of these resolve. I could qualify every helper call with the class name instead, but a `using static Unwilling.UI.UIExtensions` import keeps the extension methods and unqualified helpers working with no edits at call sites. The same one-line import has to go into every file that uses the helpers, including those with a nested `using` inside the namespace block.

In the mission's revert branch, the code re-enables free roam and resets the CAMA object's position and state. It also sets the step sound to `StepType.CARPETED`. That value probably no longer fits the enum, so the revert should use `StepType.INTERIOR`. I still need to check `CharacterAudioController` for other uses of the old value. A check should confirm that the project compiles and that after the revert the player's step type is INTERIOR.